The game's automated tests launch bots whose Play screen runs a LAN search, and that search probably reaches beyond this machine. A test can then see or be disturbed by other game instances on the network, and the results depend on where the suite runs. Every bot the tests launch, in the noray tests and in the party tests, should search only this machine so the runs stay isolated and repeatable.

Today the NorayTests constructor only starts the noray child process and checks that its first output line contains "noray listening". Game writes a settings.cfg into the bot's user folder only when a noray host is passed, and that file holds just the noray_host entry under [network]. Bots started without that argument get no settings file at all, so their LAN search falls back to whatever the game's default address is. The fix is to make every bot's settings point lan_address at 127.0.0.1. I'll keep that line in one constant, LanSetting, and have Game always write it, adding the noray_host line after it when settings is non-null. Both keys sit under the one [network] section, so the noray_host line needs its own trailing newline.

There is a second user folder to cover. Bots launched with XDG_DATA_HOME set read their settings from godot/app_userdata/TombsAndTravellers under it, which is probably _dir here, so the constructor should create that folder and put the same file there before noray starts. The Party helper in the other test file needs the same settings line written into the user folder of each bot it launches. A test should confirm the Play screen's LAN search only finds hosts on this machine, while noray connections still work when a host is given.